The embedded debug session keeps its instruction trace in an object named and shaped for computing age colours, not for running a trace. I want a dedicated owner for the trace: it starts collecting statistics, records tracer errors, and stops and releases the tracer cleanly.

Right now, once the GDB stub provides a tracer, `GdbDebugSession` builds an `AgeColorCalculator` from the ELF path, the gdb session, the tracer, the expanded tracing settings and the gdb path. It exposes that object as `InstructionTracer`. Colouring by age is a concern of the views, yet this object is what the session holds as its whole trace. I am adding a small class for the trace's lifecycle. It keeps the same five inputs and throws if the tracer is null. `StartTracing` starts a trace only when none is running and keeps any trace already running. It records the tracer's errors in `LastError` and logs them instead of letting them escape. `Dispose` unhooks the error handler, stops and disposes the statistics, then disposes the tracer.

Because the constructor takes the same arguments, the call site only changes the type, and the property changes with it. Every reader of `InstructionTracer` still needs a look, since they may rely on `AgeColorCalculator` members. Whether the session disposes this object, and where `StartTracing` is called when the target starts running, also needs checking. Tests should pin down four things: a second start keeps the first trace, a tracer exception sets `LastError`, disposing stops the statistics and disposes the tracer, and no handler stays subscribed.